The staff and player views read poorly because several helpers have names that say nothing about what they do. The shared sentinel that every "is this a real object?" check compares against is called BaseObjectHolder. The reader that gets a staff contract's job type is called ItemCatalog, as if it were a catalogue lookup. Other files have the same problem. Anyone reviewing the tab-building conditions has to trace each helper to learn its meaning. The names should say what each helper does or holds. The views' behaviour must not change.

In this file the staff and player-staff views add a tab tagged with the BaseObject only when `BaseObjectEqualityComparer.AreDifferentBaseObjects(OpacityHolder.Invoke(...), BaseObjectHolder.Value)` is true. The job-type gate calls `ItemCatalog.Invoke(ContractOfStaffOrPlayer.Invoke(staff))` twice: once inside the condition, and once more to store `jobType`, because the condition does not keep the value. Neither name hints at its role. `BaseObjectHolder.Value` is the "no object" sentinel these comparisons test against. `ItemCatalog` reads a job type from a contract.

I'll rename the sentinel holder to `NoBaseObject` so the checks read as "differs from no object". I'll rename `ItemCatalog` to `ContractJobReader`, which matches the existing `...Reader` style such as `PlayerTeamReader`. The other option is to leave the names alone and rely on the comments already explaining each check. That keeps the meaning in prose that can drift from the code, and every caller still has to decode it.

This is purely a rename. The conditions, the constants passed to `IntConstants.Get`, and the operand order of `AreDifferentBaseObjects` all stay exactly as they are. `OpacityHolder` in this file is unclear too, but I'll leave it for now rather than guess at its meaning. The sentinel is shared, so every reference to it has to move together. That includes the filter code that guards the title-id comparison, the contract-unhappiness and clausule code, the injury editor, and the player tab builder. Comments that quote the old names need the same update so they stay accurate. The neighbouring helpers being renamed in those files (`JadeSlot`, `HavenHolder`, `IrisBox`, `EllipseHolder`, `ClockCatalog`, `DistributeHolder`, `LarkHolder`) go along with this. Before finishing I'll search for leftover uses of the old names, including reflection or string references, if there are any.

The build will catch any missed reference in code, though not in comments or strings. A test should still pin down that the behaviour is unchanged. The BaseObject-tagged tab should appear for a staff member whose `OpacityHolder` result differs from the sentinel, and be absent when it equals it. The job-type block should run or skip exactly as before for contracts with job types equal to and different from the compared constant.